The flasher is moving its flash-file download from plain HTTP to HTTPS. Its download test still serves the zip from a plain HTTP server on this machine. Once the program asks for an HTTPS address, the download can no longer reach that server, so the test stops covering download and extraction. The test should serve the same zip over HTTPS under the vendor's host name and have the program accept that local server. It should still check the success message, the rescan afterwards, the extracted files and the backup of the old folder.

Today the test starts `python3 -m http.server 80` bound to loopback in the web folder. The hosts file sends the vendor's name to this machine, so the program's download lands there. When the download constant becomes an https URL, the client opens a TLS connection on the default HTTPS port. A plain HTTP listener on 80 cannot answer it, and the download would fail. `http.server` run as a module has no TLS option, so I start Python with a short inline script instead. It builds an `HTTPServer` on 443, wraps its socket with a server-side `SSLContext`, and loads a certificate chain.

For the certificate, I have openssl write a one-day, self-signed key and certificate for the vendor's name into a single pem under `servers.Root`. I wait for openssl to exit before starting the server. I quote the path for the shell and pass it to Python as a raw string so backslashes survive. The client will reject a self-signed certificate. Installing it in the machine trust store would need rights and would leave state behind. Instead I set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose subject is that CN. I reset it to null in the `finally` next to `http.Kill()`. The callback is process-wide, so it must not outlive this test.

Whether the flasher's download path honours `ServicePointManager` still needs a look; I expect it does if it uses `WebClient` or `HttpWebRequest`. Other tests running in parallel in the same process could also see the callback while it is set. The assertions stay as they are: the "Download and extract Flashfiles succesfully!" message, the "OpenModule with id: 0" rescan, `updates.cfg` present, `old.txt` gone, and a single `flash_files_*` backup. Together they confirm the whole HTTPS download went through.